Paged list results report the wrong page count. When the total number of records doesn't divide evenly by the page size, the last partial page isn't counted, so clients can't reach the final records. The page total should include any partial final page.

Both paging methods compute totalPages as totalRecords divided by the parsed Paging.pageSize, with a fallback divisor of 1 when the size isn't positive. Because both operands are ints, this is integer division and truncates. With 25 records and a page size of 10 it yields 2, and the trailing 5 records are never offered as a page. The existing clamp that forces at least 1 page only covers the case where there are fewer records than a page.

I'll cast totalRecords to double, divide, take Math.Ceiling, and cast back to int. Since the divisor is at least 1, the integer form (total + size - 1) / size would also work, but Ceiling reads more clearly. The same expression appears in two methods and both need the fix. Zero records still gives 0, and the clamp still turns that into 1. A test should check that exact multiples are unchanged (20/10 → 2), a remainder rounds up (21/10 → 3), and zero records gives 1.